The add-on no longer compiles against the current SAPBoAddon library. That library no longer exposes the company and application handles through `SAPBoAddon.B1Addon.B1Addon`. Every place in this form handler and its sibling helpers that reads the logged-in user or the company connection has to build and behave as before against the new library surface.

In this handler, two choose-from-list branches filter transport modes by the current user's business types. The `U_TransportType` case is one of them. Each reads `SAPBoAddon.B1Addon.B1Addon.SBOCompany.UserSignature` and puts it into a query over OUSR and OHEM. The file also imports `SAPBoAddon.B1Addon`. The library now reaches the company through the static member `b` on the `B1Addon` type, so these references fail. I am switching to `SAPBoAddon.B1Addon.b.SBOCompany` and changing the using to plain `SAPBoAddon`, the same rewrite the other helper files get. The filtering SQL and the rest of the logic stay as they are.

One alternative is a local alias or a wrapper property around the company object. Repeating the fully qualified path is more consistent with how the rest of the code reads it. Other files still need checking for bare `B1Addon.SBOCompany` uses that relied on the old namespace import. A test should open this form and check that the transport-type list is still filtered by the logged-in user's `UserSignature`.